Several small wrapper methods in this file call helpers through opaque short names like acna, acmt, acmu, acnk, acnl, acns and acnr. A reader cannot tell from the name what each call does. Some of these are the same operation repeated once per expression type, and the short names hide that. Nearby comments mention these names too, so they say little. I want each forwarding call, and each comment that names it, to use a name that says what the helper does, matching names already used elsewhere in the project. Behaviour must stay exactly the same, including the argument order and the casts.

Right now each wrapper forwards to a helper under a short, unclear name. TransposeAssign calls acna(a, inner, outer), and TransposeAssignForward and TransposeAssignReverse call acnk and acnl in the same way. The two ApplyPacketUnrolled methods call acmt and acmu, each with b cast to __m128d*. RunKernelForward and RunKernelForwardAlt call acns(kernel, 0L, 0L), and RunKernelReverse calls acnr the same way. The comments mention acna and acmt by name, so reading them tells you nothing about the operation.

The calls fall into three groups. The transpose wrappers all pass (a, inner, outer), and their comments describe a kernel that takes the inner extent before the outer one. They all perform a coefficient assignment, so they should call AssignCoeff. Other files are moving to the same name: one of them already has a forwarder that passes inner then outer into AssignCoeff. The packet wrappers do a multiply-add on packets, so they become Madd. The kernel starters pass a fixed (0, 0) position, which fits AssignCoeffByOuterInner. Because each group now shares one name, overload resolution on the first parameter's type (Blob32Item31, Blob32Item58, Blob32Item85, di, dj, Blob32Item76, Blob32Item77) has to pick the right target. I prefer shared overloaded names over keeping a separate name per type. The per-type names are exactly what made this hard to read, and other files already use overloads such as OuterStride and Rows.

The argument order is the trap here. The comments say that swapping inner and outer would change which extent the callee treats as which. So I keep inner first and outer second, and I only change the callee name. The (__m128d*) cast on b stays in both packet wrappers. The comment about layout and alignment still applies, and it should name Madd. The comment in TransposeAssign should name AssignCoeff.

The targets must actually exist with these names and parameter types. The helpers behind acna, acnk, acnl, acmt, acmu, acns and acnr probably need renaming at their definitions, and that happens in files I am not editing here. I should check that every overload is declared and that none is ambiguous. For example, di and dj need distinct Madd overloads. ReleaseSlot, ResolveCount and the other wrappers keep their current bodies.

A test should pin down that behaviour is unchanged. For a non-square case such as outer 2 and inner 3, a transpose wrapper should produce the same result as before, which proves the order was not flipped. A Madd packet path should give the same numbers as before. RunKernelForward and RunKernelReverse should still start at (0, 0). If the project builds with no ambiguous-overload errors, that already checks a good part of the change.